Lua UI scripts need drag-and-drop and per-element pointer events, and neither works end to end today. Lua should be able to make an item draggable and get a callback when the drag ends. A target should report which object was dropped onto it. The item should snap back to where the drag began. An item marked as not draggable should drop nothing. Lua should also be able to attach click and drag handlers to a UI element through the event-trigger listener and receive the event data. Inventory and slot-style screens depend on this, and the tests should cover it.

Lua scripts reach Unity only through registered wraps, so a draggable element needs a component whose callbacks Lua can subscribe to. UIDrag implements the begin-drag, drag, end-drag and drop handlers. OnBeginDrag records the start position, but only while isCanDrag is set. OnDrag moves the transform by the event's delta. OnEndDrag restores the start position when isResumePos is set, which it is by default, and then fires the end callback. OnDrop runs on the target. It passes the dragged object and the target to the drop delegate, but only if the target accepts drops, the dragged object is not the target itself, and the dragged object has a UIDrag that may be dragged. EventTriggerListener overrides ten EventTrigger methods so each forwards to one delegate field.

I am checking this through tests rather than scene work. The drag test calls the handlers in the event system's order: begin and drag on the item, drop on the slot, end on the item. A PointerEventData with a delta of (30, 40) and pointerDrag set to the item should move the item to (30, 40, 0). The Lua drop callback should then receive the item and the slot's GameObject, `ended` should be true, and the item should be back at the origin. After SetIsCanDrag(false) from Lua, a second drop on the slot should leave `dropped` nil. That pins down the rule that only a draggable source counts. I call EngineLoop.Reset first, as the other engine-backed tests do. The test relies on `ListenDropCallback` accepting a Lua function as a `DropCallBackAction` with two GameObject arguments, so UIDragWrap has to register that delegate conversion.

The listener test has Lua call `AddPointerClickListener` and `AddDragListener`. I still need to confirm where those are defined, probably in Nirvana_EventTriggerListenerWrap or an extension, because the listener class itself only exposes the delegate fields. Lua calls `l:OnDrag(e)` directly, and C# calls `OnPointerClick`. The test asserts that the same PointerEventData object comes back and that the click count is exactly 1, so a handler registered once fires once.

Both tests need `UnityEngine.EventSystems` for PointerEventData. I create the event data with a null event system, which should be enough for these handlers. They only read `delta` and `pointerDrag`, so no event system needs to exist.